Three visible problems show up in a match. First, a player whose total points are exactly 100 or exactly 200 may not get the car sprite for that tier. Second, when both players finish with the same match score, the end screen marks player one as lost and player two as won instead of showing a tie. Third, loading a new map stacks its prefab on top of the previous map, which stays in the scene.

Each player's car should match their point tier at the boundaries. An even match score should show a tie badge for both players. Only the current map should be present.

The car sprite is picked by a chain of checks on each player's `totalPoint` in `PlayerDatas`. The G2 branch needs strictly more than 100 and less than 200. The G3 branch needs strictly more than 200. So a total of exactly 100 or exactly 200 matches neither. Unless the G1 branch above (whose condition I still need to confirm) happens to catch those values, the car keeps whatever sprite it had. I'll make both lower bounds inclusive, so 100 lands in G2 and 200 in G3. That gives contiguous ranges without overlap. I won't move the boundaries elsewhere, because 100 and 200 are clearly meant to be where each tier starts. The same fix applies to both the Player1 and Player2 blocks.

At match end, `MatchStateP1` and `MatchStateP2` are set from a comparison of `matchScore`. There is a branch for player one's score being higher and a bare `else` for everything else. That `else` treats equality as a player-one loss. I'll make the loss branch require a strictly lower score. Equality then gets its own branch, which loads a `MatchStateTie` sprite for both sides. This means a `Sprites/MatchStateTie` asset must exist under Resources. The test fixture that registers art has to list it alongside `MatchStateWin` and `MatchStateLost`. The existing match-end test assumes an even score means Lost/Win. It should be renamed and should expect Tie/Tie, while still expecting `MatchResultTie` for `WINLOSTIMAGE`. I'm leaving the `lastRoundResult` handling that follows alone.

When a map loads, the code reassigns `mapGenertate` to a fresh `Instantiate` of the map prefab and never gets rid of the old instance. Every reload therefore leaves the previous map's objects in the scene. I'll destroy the current `mapGenertate` just before instantiating the new one. I'm choosing this over clearing child objects one by one because the prefab instance is the root of the map. On the very first load the field is probably still null, and I should confirm that calling `Destroy` on null is harmless in this setup. Unity's `Destroy` is deferred to the end of the frame, so the old and new maps briefly coexist. That should be fine because the old one no longer takes part in play.

In the same spirit, the emoji controller should probably stop listening for public messages once it is destroyed. Otherwise a destroyed instance would keep reacting to incoming emoji. A test can destroy it, send another emoji, and assert nothing spawns. For this file, tests should pin down that an even `matchScore` yields the tie sprite on both sides. Ideally they should also check that totals of exactly 100 and 200 produce G2 and G3, and that reloading a map leaves a single map instance.